The tree panel's save and read buttons fail silently: any error is swallowed, so the user never learns that the tree was not saved or only partly loaded. Both should report the failure in a message box. Tests need to check the message shown.

Right now saveButton and readButton in the tree form wrap their work in catch (Exception) with empty bodies. A save that cannot write TreeXml.xml just does nothing. A read that hits a missing attribute leaves the cleared tree half-filled and says nothing. I'll have both catches show the exception message, prefixed 保存失败： or 读取失败：. I also want the read path to stop treating an empty file as an error. It calls treeView1.TopNode.Expand(), and TopNode is null when the file holds no nodes, so a null-conditional call fits there better than a message box.

For tests, a test already has a private Message helper that closes the WinForms message box on a timer and reads its text through reflection. I'll move it into the shared TestHost as an internal static helper so the tree tests can use it too. The original test then calls the shared helper, and TestHost gains the usings it needs (System, Linq, Windows.Forms). A new test should make TreeXml.xml a directory, press saveButton, and assert that the message starts with 保存失败：.